When a line item's ID is renamed, the code that swaps the old ID for the new one inside the replaces and replaced-by maps relies on every caller passing both a snapshot copy and the target dictionary, and keeping the two in step. A mismatch would quietly write renamed sets into the wrong map. We want callers to name the map once and have the rename always apply to that same map, with behaviour unchanged. The same cleanup applies in the sibling class.

Right now ReplaceOldIdWithNewId takes two dictionaries: one to enumerate and one to write into. Both call sites in the ID-rename method build a fresh copy of _replaces or _replacedBy for enumeration and pass the live dictionary as the target. The copy exists only because writing into a dictionary while enumerating it throws. So the snapshot is a detail of how the helper is built, yet every caller has to know about it. Nothing checks that the copy and the target are the same dictionary. The sibling class shows the risk: a three-argument overload there always writes into _replaces, whatever map it is given.

I will reduce the helper to one dictionary, the old ID and the new ID. It takes the snapshot itself, enumerates the snapshot, and writes each rewritten set back into the dictionary it was given. Both call sites then pass just _replaces or _replacedBy, and the comment about the copy moves into the helper. I could instead keep two parameters and assert they match, but that still asks callers to build the copy, so folding it in is simpler. The same change goes into the sibling class, and its defaulting overload is removed there.

Behaviour should be the same. A set containing the old ID becomes a set without it plus the new ID appended, and sets that don't contain it are left alone. A test should rename an ID that appears in both maps. It should check that each map's sets now hold the new ID and not the old one, that no collection-modified exception is thrown, and that unrelated entries don't change.